The codec test needs the exact recording settings the service builds for each configured camera: frame rate, size, compressors, GPS and preview options, and every default for empty or unset values. Today those rules live only inside the service start-up loop, so the test cannot share them and could quietly drift from what the service records. The console start flag should also reach the start-up code as plain lowercase "true" or "false". Finally, the service names in the service class and the installer disagree, and both placeholders are wrong. Both should read "DirectX DVR Capturing service".

Today OnStart walks streamDevicesArray.Cameras and, for each CameraElement, builds a CameraConfig inline in a long object initializer. That initializer holds all the defaulting rules. FrameRate, RecordingWidth, RecordingHeight and StreamFormatIndex become 0 when empty and go through int.Parse otherwise. Nullable settings fall back with "??": AutoFocus and ParanoidLogging to false, AutoDetectGpsDevice to true, GpsDevicePortBaudRate to 4800, and the emergency values to 0. GpsLibrary is trimmed, and RunAsService takes isImmediateStart. After the object is built, the loop checks the baud rate for values of 0 or less and goes on to set up the worker.

The codec test has to produce the same CameraConfig from the same configuration element. Copying the initializer into the test would give two sets of defaulting rules, and they would drift the first time someone adds a setting. So I am moving the initializer, unchanged, into an internal static method on the service class that takes the CameraElement and the isImmediateStart flag and returns the config. The loop will call it where the inline object used to be. The baud-rate check and the rest of the worker setup stay in the loop, because those belong to running the service, not to reading settings. Making the method static means the test does not need a service instance. Internal is enough as long as the test is in the same assembly or the assembly grants access to it; that still needs a look. I considered putting a factory on CameraConfig itself, but the mapping depends on CameraElement and on the service's own notion of immediate start, so keeping it next to OnStart is the smaller change.

Edge cases carry over unchanged, and that is intended. A non-numeric FrameRate still throws from int.Parse, and a null GpsLibrary still throws on Trim. Those exceptions will now come from the helper, but the loop still calls it inside OnStart. I am not adding validation here.

ConsoleStart currently passes isImmediateStart.ToString() as the only argument, and that gives "True" or "False". I want the argument to be lowercase "true" or "false". I still need to check how OnStart reads args[0] and what the service host passes in when it runs as a service. If that code compares the text exactly, the capitalised form probably never matches, and console mode would behave as if the flag were off.

The names are out of step. The service's InitializeComponent sets ServiceName to "Evolution host service", but the installer registers "DxDvrCapture Service". I am setting both to "DirectX DVR Capturing service". The DisplayName stays "DxDvrCapture Service". Anything that starts or stops the service by name, such as scripts or documentation, probably needs updating. An existing install under the old name will likely need to be reinstalled. I am also rewording the class summary: ConsoleStart starts the workers with the devices it is given, which is not quite "the same path" as the service host.

A test should build a CameraElement with the text fields empty and the nullable settings unset. It should then check that the helper returns 0 for the numeric fields, false for AutoFocus, true for AutoDetectGpsDevice, 4800 for the baud rate and a trimmed GpsLibrary. A second case with values filled in should check that they pass straight through, and that RunAsService follows the flag. It would also help to pin down that ConsoleStart with true reaches OnStart as immediate start.